Several API client methods store the raw reply in a local named `resulstStr`. Examples are the sensitive-word queries in the GoodsOnCloudV3 client and the package-plan and order calls. Other misspelled identifiers elsewhere in the codebase probably need the same fix. The misspelling makes the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

In this file, `PostQuerySensitiveWord` and `PostQueryAllSensitiveWords` both call `PostApiResult`, keep the string in `resulstStr`, and return the default result when it is null or empty. Otherwise they deserialize it with JsonConvert into a `PageResponse<SensitiveWordDto>` or a `List<SensitiveWordDto>`. The only problem is the spelling. Because the variable is a method-local, renaming it to `resultStr` affects nothing outside each method body. There is no public surface, serialization name, or reflection concern. I keep the empty-check, the early return and the deserialization exactly as they are. I also resist tidying up the `new` followed by reassignment, so the change stays a pure rename.

The same misspelling appears in the package-plan and promise-data clients and in the package-order methods. The package-order methods differ in their empty-reply handling: some return null, and one returns false. I rename those locals too and leave that behaviour alone. A similar cleanup applies to the `Folfer` constants and `madress` in DalvirixTool. `DalvirixLogFolfer` is internal, so other places in that assembly that use it probably need a look. No new test is needed beyond the project compiling. If existing tests cover these clients, they should still pass, showing that empty replies still return the default and valid JSON still deserializes.